The time-analysis test seeds an order whose Orden_Fec_Factura, Orden_Fec_Ruta and Orden_Fec_Terminada columns are left empty. In real data, the order-expediting writer (019 TExpOrden) stores 1900-01-01 in those columns for stages the order has not reached. The test should seed its order the same way, so the analysis is checked against what production actually contains.

Today the test El_analisis_da_cada_etapa_de_la_orden_con_su_duracion_y_su_retraso inserts one Exp_Orden_Encabezado_Par row. It fills only Orden_Inicio_Registro, Orden_Fin_Registro and Orden_Fec_Despacho, at five and forty-five minutes after the start. The invoice, route and finished dates are left to whatever the table gives them, probably NULL. That is not what 019 TExpOrden writes. It stores 1900-01-01 for a stage not yet reached. So the analysis can pass here while it mishandles the sentinel, for example by treating 1900 as a real timestamp and producing huge negative durations or delays. Or the analysis may already rely on the sentinel and miss it in this test.

I'll add the three columns to the INSERT and pass one new parameter, @p4 set to New Date(1900, 1, 1), reused for all three. I'll also add a comment saying where the value comes from. I'm not setting them to NULL or to real times, because the point is to copy production's convention. The existing assertions should still hold: the unreached stages must show no duration or delay, and the order and dispatch stages keep their 10- and 30-minute limits. If the analysis breaks with the sentinel in place, that code needs a look and possibly a fix in the same change.